The setup program must build and run on the older .NET Framework / Mono-style runtime that the new setup host targets, not only on modern .NET. Today the installer form uses a few language and library features that exist only on newer runtimes, so it fails to compile or run there. Setup should install the same way as before, and folder browsing should still work, on that runtime.

The installer form uses three things that probably aren't available on the older target. Browse sets UseDescriptionForTitle on FolderBrowserDialog, a newer-runtime property. The install routine relies on await using for the verified payload stream and for each entry's input stream and output FileStream, which needs IAsyncDisposable. EmbeddedPayload, which comments on Mono behaviour, and its use of Application.ExecutablePath suggest the host has to run on Mono too. I could add a polyfill package for async disposal. I could also conditionally compile. But plain using gives the same result here with no extra dependency, so I'd rather do that. The payload is probably an in-memory stream, and synchronous disposal of a FileStream opened with useAsync flushes and closes it before the next entry starts. I drop UseDescriptionForTitle. The description text still appears in the dialog, and only the window title falls back to the default.

The ordering stays as it is. The payload is verified, then the destination is validated, then entries are extracted, with directory-marker entries skipped for writing. I'll check that nothing else in the file uses newer-only APIs. A test should confirm the project builds for the older target. It should also confirm a full install writes every entry's bytes completely and leaves no file locked. Browse should still append "PixelMark" to the chosen folder.